The pet app's page handling compares the current page against bare integers all over the place: 5 for the inbox, 7 for the journal, 6 for the workshop, 1 for the lobby, and so on. You can only read these checks by cross-referencing comments, and it is easy to mistype a number without anyone noticing. I want the page checks for the inbox, journal, workshop, lobby, results and mini-game pages to refer to those pages by name. The app must behave exactly as it does now, including which labels and portraits appear on each page.

Right now `Page` is a plain int, and the meaning of each value lives only in comments. The dead-pet guard in the polling loop resets unless the page is 5 or 7. The action-4 label reads "Back" on page 6. The action-5 label reads "Terrarium" on page 7. `ReadInbox` sends action 3 to page 1. `Portrait` branches on 6, 8, 4, 2 and 3, and also checks `game` against `Handling`, `Trail` and `Memory`. Nothing is broken, but every reader has to keep a mental table of page numbers, and a wrong digit would compile silently.

My plan is to give `Games` named page constants: `Inbox`, `Journal`, `Workshop`, `Lobby` and `Results`. In `Portrait` I want `Page == Handling`, `Page == Trail` and `Page == Memory` to reuse the names already used for game identifiers, rather than adding a parallel set. That only keeps behaviour the same if those identifiers equal the page numbers 8, 2 and 3, so I need to check their definitions before relying on it. If they differ, I need separate page names. I'm choosing constants over a full enum because `Page` is compared and assigned as an int elsewhere in the class, and an enum would ripple into every one of those sites. That is a bigger change than readability calls for.

I'm leaving the `games.Page == 0` check for the terrarium/memorial page alone for now. The comments that mention page numbers can stay, since they still describe the values. Every constant I add has to match the literal it replaces exactly: inbox 5, journal 7, workshop 6, lobby 1, results 4. Otherwise the dead-pet reset or the portrait choice shifts quietly. I should also grep the rest of the class for other bare comparisons or assignments to `Page` that ought to use the same names.

A test should pin down that behaviour is unchanged. A dead pet on the inbox or journal page stays there, and on any other page it resets. The workshop page shows "Back" for action 4, and the journal page shows "Terrarium" for action 5. Action 3 in the inbox lands on the lobby. `Portrait` returns "13", "4" or "5" for the handling, trail and memory pages and for the results page with the matching game. On the workshop page it returns 8 plus the upgrade, and elsewhere it returns "none".